Several test classes carry their own private copies of the same plumbing. Each has its own reflection helper that fires a control's protected On... method, and each builds its own app domain whose config points ApiBaseAddress at a test listener. The SettingsDialogTests sender-number test and VendorServiceTests each write a temporary config, create a domain, run a callback and clean up. SharedHelperTests keeps a private raw-SQL helper. The copies have already drifted in naming and shape. The tests should use one shared version of each so that the next test needing them does not add another copy.

In SettingsDialogTests, a private static Raise looks up a non-public instance method by name on the control's type and invokes it with the event args. It is used to click btnDataSaveInfo and to send key presses to fields. The sender-number test copies the current config file to a temp file with ApiBaseAddress replaced by the listener address. It then creates an AppDomain with that config and calls DoCallBack(SenderLists). It reads the joined lists back with GetData("lists"), and finally unloads the domain and deletes the file. VendorServiceTests repeats that sequence in WithNoServer, passing its Func in under "call" and reading "result". It also has its own Raise. StartTests has a Click that does the same reflection through typeof(Control).

I am moving this into the shared test helpers. Dialogs, which already hosts the dialog-answering helpers, gets Raise. Shop gets WithApiAt(address, call, data) and Sql. WithApiAt takes a CrossAppDomainDelegate, hands data into the new domain under "data", and returns whatever the callback left under "result". That means SenderLists has to store its joined string under "result" instead of "lists". VendorServiceTests passes its Func as data and reads it back from "data" inside the domain.

I use one fixed slot name for both directions rather than letting callers pick keys. The two callers only ever need at most one value in and one value out, so a fixed contract keeps the helper small. The helper does not need to know what the caller wants. Raise looks the method up on the control's runtime type, not on typeof(Control), so StartTests keeps working on Panels and VendorServiceTests can reach LinkLabel's OnLinkClicked.

The cleanup order has to hold. The domain is unloaded and the temp config deleted inside the helper's own finally, so a failing callback still cleans up. The HTTP listener stays with the caller, and its http.Close() remains in the test's finally. The assertion on the expected lists string and on the two /sendnumbers requests should not change. The tests themselves are the check: the sender-number lists must still come back identical across the domain boundary. The button and keypress tests must still move focus and write their logs as before. The System.Configuration and System.Reflection usings these files needed for the removed code probably need a look, to drop any that are now unused.